Several view-model files under ERP.Core.ViewModels still have using directives for namespaces they never reference. The pallet item view model is one of them. These unused imports should go so the headers show real dependencies and compiler/IDE warnings drop, with no change in behaviour.

The pallet item view model, the one behind a single pallet in the outbound row's pallet list, imports ERP.Core.Commands, ERP.Core.Notifications, ERP.Core.Services.ParameterizedNavigation.ServiceParameters, ERP.Core.Services.Windows and ERP.Core.Services.FormBuilder. Nothing in the class body appears to use a type from these namespaces. They are probably left over from copying a sibling view model. I will keep Models, the Templates.Windows namespace, ERP.Database, ERP.Domain.Helpers, Linq and the WPF namespaces, since the code uses those.

The same cleanup runs through the neighbouring inbound, outbound and transformation row view models. Some of those files also need small call-site edits that go along with the pruning, such as fully qualifying Domain.DatabaseContextManager and dropping the resetWidth and can* named arguments. I still need to confirm that those constructor signatures really are compatible. For this file I am only deleting imports, because the compiler is the best check. A full build must pass without new errors, and extension methods and XAML-bound types need extra care because an import can look unused while they still depend on it. No new test is needed. Existing behaviour tests should keep passing unchanged.